The hover tracking in ClickCheck sends mouse enter and exit messages wrongly when the pointer moves straight from one collider to another. The second object never gets OnMouseEnter, and the first never gets OnMouseExit until the pointer leaves all colliders. Even then, Exit goes to the first object, not the last. Each hovered object should get a matching Enter and Exit, and an object destroyed while under the pointer should not cause an error.

Right now the raycast branch sends OnMouseEnter only when hover_state is NONE, and it records that collider's GameObject in hoveredGO. While the ray keeps hitting something, nothing more happens, even if the hit moves to a different collider. So the new object is never entered, and hoveredGO stays on the first one. When the ray finally misses, Exit goes to that stale first object. The code comments even describe this gap.

I'll widen the enter condition so a fresh Enter also fires when the hit collider's GameObject differs from hoveredGO. Before that, the old object gets OnMouseExit if we were in HOVER. This keeps the single hoveredGO field and avoids adding per-collider bookkeeping. The pair ordering, Exit then Enter, matches what receivers expect.

One edge case remains. If the hovered object was destroyed while under the pointer, hoveredGO compares equal to null under Unity's overloaded check, and calling SendMessage on it would throw. So both Exit paths need a null guard, and the comment on the miss path should say so. A test should cover three things: moving A to B gives Exit(A) then Enter(B), leaving to empty space exits B and not A, and destroying the hovered object then moving off raises no exception.